The forgot-password dialog checks server responses against a bare 10000 for success, in both the verification-code request and the password reset. Success checks should use one shared named success code, so the meaning is clear and a change to the code cannot leave one path behind.

Both response handlers in this dialog switch on the result code. A case of -1 shows a timeout-style localized tip, and a case of 10000 is the success branch. In the code request, success starts the 60-second cooldown through InvokeRepeating("UpdateCDCode"). In the reset, success sets GameData.isAutoLogin. The literal 10000 is repeated across several login, binding and exchange handlers. That is a magic number, and if the server's success code ever moves, each copy has to be found by hand. I will replace both cases with Interface.CodeSuccess. This assumes the constant equals 10000, which I should confirm against Interface, so the behavior does not change. I will leave -1 alone for now because it is not part of this cleanup.

The same swap belongs in the other handlers that match on 10000: the auto-login, binding and exchange-code screens. The same effort also replaces bare spree point indices with SpreePointIndex values. Since a C# case label must be a compile-time constant, CodeSuccess has to be a const and not a static readonly field. A test should run a successful code request and a successful reset. It should confirm the success tips appear, the cooldown starts, and auto-login is set as it was before.